Two gaps in the desktop app. Message boxes do not yet appear in the app's own modern common dialog style, so they look out of place next to the other dialogs. Worse, when something crashes on a thread other than the UI thread, the process simply ends and no crash report is sent, because only the handlers in Program.Main report crashes today. Message boxes should display as common modern dialogs, and background-thread crashes should be reported like any other crash.

The bootstrapper keeps a dictionary that maps dialog view models to their views. Right now it holds only the license-expiration and terms-of-use pairs. The new fluent message box builds a common-dialog view model and hands it to the dialog displayer, which probably resolves the view through this dictionary. So that view model needs an entry pointing to CommonModernDialogView. I use that view rather than a dedicated one because the message box view model derives from CommonDialogViewModel and only fills in the title, first text line, image and buttons. Without the entry, showing a message box would probably fail at lookup.

For crashes, the constructor already subscribes to the event aggregator. I also subscribe to AppDomain.CurrentDomain.UnhandledException there. The bootstrapper sits in a shared desktop namespace, while the concrete CrashReporting subclass belongs to the program. I therefore look in this.GetType().Assembly, which is the derived bootstrapper's assembly, for the first non-abstract subclass of CrashReporting. I create it with a single null constructor argument and call ReportCrash(exception, null). I need to confirm that the subclasses accept one argument and tolerate null for both the constructor and the report call.

Edge cases: ExceptionObject need not be an Exception, so I skip reporting in that case, and likewise when no subclass exists. The handler runs on the failing thread while the runtime is tearing down, so reporting has to work without the UI thread. Subscribing in the constructor assumes a single bootstrapper per process, since it is never unsubscribed.

Tests should pin down two things. The dictionary resolves the message box view model to CommonModernDialogView. An exception raised through the handler reaches ReportCrash exactly once, and a non-Exception payload is ignored.